The WMPS data-access code compares and assigns operation steps, operation statuses and log message types with bare integers such as 1, 3, 4, 18, 19, 20 and 2/3/4/5. Readers have to remember what each number means, and the same values are repeated in many reader defaults and progress checks, so a mistyped or drifted value is easy to miss. These comparisons and defaults should use the project's existing named values for steps, statuses and message types, with no change in behaviour, so the code says what it checks and stays consistent with the rest of the monitor.

Today this class spreads literal ids everywhere. A new operation starts with StatusId 18 and StepId 1. The logging helper treats message type 4 as info, and 3, 5 or 2 as warning-level. The progress-completion blocks test StepId == 4 and StatusId == 19 in three near-identical places. The polling loop runs while operation.StepId < 4. Every data reader falls back to step 1, status 20, step 3 or message type 5 or 4 when a column is NULL. IsOperationRunningOrSucces checks status 19 and step 4. Nothing is wrong at runtime, but the meaning lives only in nearby comments like "status 19" or "NULL maps to step 1 and status 20", and the three progress blocks each repeat the same magic pair.

The project already has a Const class with named step, status and message-type values, and I can do the whole job in this one file. The mapping I rely on is STEP_PRE_PROC for 1, STEP_POST_PROC for 3, STEP_END for 4, STATUS_OP_RUNNING for 18, STATUS_OP_SUCCESS for 19, STATUS_OP_FAILURE for 20, and MESSAGE_TYPE_FAILURE, MESSAGE_TYPE_WARNING, MESSAGE_TYPE_INFO and MESSAGE_TYPE_ERROR for 2, 3, 4 and 5. Before touching anything I will confirm those values in Const, because this cleanup is only sound if every substitution is numerically identical. The comparison operators stay exactly as they are, so the loop still polls while the step is strictly below the end step, and the running-or-success check keeps its `!=` on the step.

I am not introducing enums or a local lookup here. Enums would ripple into the models (StepId, StatusId and MessageTypeId are ints), into GetFieldInt calls and into whatever other code reads these properties, and that is a much bigger change than removing literals. Reusing the shared Const values also keeps this class aligned with however the rest of the monitor already names them. The three duplicated progress blocks could be folded into one helper, but that is a separate refactor. I keep their structure and only rename what they compare against.

There are a few values I deliberately leave alone. The `statusId == 2` in IsOperationRunningOrSucces is a status check, and I do not want to map it onto a message-type constant that merely shares the number. I will look at whether a matching status name exists before touching it. The OperationTypeId defaults of 1 and 2 and the LogId default of -1 are different domains with no Const names I am relying on, so they stay. The explanatory comments that cite "status 19" or "Step 4" stay as well. They still describe the same values, though I may reword them later to use the names.

Nothing outside this file needs to change as long as Const already exposes these members with these exact values. If any of them has a different value, the build will still succeed but the behaviour will shift silently. That makes the value check the real risk here, more than compilation.

For tests, I want to pin the behaviour the names now carry. A new operation should be inserted with running status and the pre-processing step. Reader fallbacks for NULL step and status should still produce step 1 and status 20, and a NULL message type should give 5 in the operation-log read and 4 in the plain log read. The progress completion for a finished operation should still turn Waiting slots into Failed only when the status is success, while Unknown slots become Failed with any status. IsOperationRunningOrSucces should return the same results for success, end step and recent begin dates as before.